The test helpers for composed indicators are untidy. The share-building helper fetches the program context into a local that is never used, which hides why it is touched at all. The template-saving helper returns an object that callers have no reason to use. The element helper has no documentation. Clean these up so the helpers state their intent and show how each is meant to be used.

In NewShare, the first thing done is to read ProgramContext.Instance into a local pc that is never used afterward. Touching it probably matters, since it likely sets up the run's data folder before a DataClassDaily is created. An unused local hides that and invites someone to delete it. I'll turn it into Assert.IsNotNull(ProgramContext.Instance) with a short comment. That keeps the side effect, makes it explicit, and fails clearly if the context can't be built.

SaveTemplate builds an IndicatorComposed, serializes it, and resets IndEvaluator.IndicatorsAvailable to null so the list gets reloaded. It then returns the in-memory template. Tests should work against what is read back from disk, not this object, so I'll make the method void. The summary will say the indicator list is read again. Any caller that uses the return value has to be checked and adjusted; most probably ignore it. I'll also document Element with an example of the "op factor opFactor indicator_interval" form. The tests themselves should behave the same as before.